Converting a shape whose region turns out to be empty currently crashes in the code that reads its outline. An empty region should just give no perimeter points and no loops, so the conversion can continue with other shapes instead of failing.

GetPerimeterOfShape and the loop-building method that follows it both turn the Region into a GraphicsPath through RegionToGraphicsPath. They then read PathPoints right away, and the loop method also reads PathTypes. When the region is empty the path has no points, and the comment I want to add records why that matters: an empty path has no point array to read, so going straight to PathPoints fails instead of giving back an empty array. I could wrap the reads in a try/catch, but checking PointCount first states the real condition and avoids using exceptions for a normal case.

In GetPerimeterOfShape I only run the foreach when PointCount is greater than zero, so an empty list comes back. In the loop method I return the empty loops list early, before PathPoints or PathTypes are touched. Any caller that expects at least one point or loop probably still needs a look. A test should feed in an empty Region, for example one built from an empty rectangle. It should check that both methods return empty lists without throwing, and that a normal rectangle still returns its points.